The Pt41Mqtt view model that requests the device's settings (AP SSID, MAC address, port number, configuration state, current device config) no longer builds against the shared code. It should take the configuration-state message from the common SharedProjectQuamemex helpers, which pick the message that suits the module type, so the PT41 app compiles and keeps reading the device's state correctly.

Today the file imports Pt41Shared.Helpers and Pt41Shared.Data, and its batch of get messages calls ComProtocolHelpers.GetCorrectMesageBasedOnModuleTypeHelper.GetConfigurationStateMessage() through the Pt41Shared.Helpers import. That helper now probably lives only in SharedProjectQuamemex.Helpers, so the reference has to point there. Nothing else this file uses seems to come from Pt41Shared.Data, so both imports can go, while the plain Pt41Shared import stays.

I could add a using for SharedProjectQuamemex.Helpers. But the file already imports several SharedProjectQuamemex namespaces, and a whole Helpers namespace may bring in names that clash with ones here. Fully qualifying the single call is the narrower fix, and it also makes clear which ComProtocolHelpers is meant. The order and content of the message list, and the callback that hides the loading dialog, stay as they are. The project still needs a full build to catch other places that use the old namespaces. A test should check that this batch still sends the configuration-state message that the module type calls for.